Levels that depend on names the game's code builds or asks for at run time still do not work unaided under the test host. One case is the iTween paths that the BulbRoom cutscene requests by name, EvilPath and DayroomPath. To get through the cutscene, the tests currently create those paths themselves with made-up nodes. Another case is the Well in the picnic level, which picks its rope mesh from names the code keeps in a collection. The host's level builder should provide these pieces itself, so each level plays out from its start alone. The tests should then check that the host supplies them, not add them themselves.

Today LevelTests1 carries a helper, PathOfTheScene, which creates a GameObject with an iTweenPath, sets its pathName and adds three invented nodes. The BulbRoom test calls it for "EvilPath" and "DayroomPath" once the room reaches Subroom_B_House. The test only gets through Subroom_C_Dayroom and Subroom_D_Nightmares because it lays those paths by hand. The header comment of the class says so, listing "an iTween path" among the things the test has to give. The picnic test stops at the save "AfterStartSequence" and does not look at the Well at all.

The cause lies in the builder, not in the tests. The level builder places what single name lookups imply, but names passed to iTweenPath.GetPath and names kept in collections never reach it. The fix belongs in the code-reading side, CodeLookups, which will record the paths each class asks for and the strings a class stores and later looks up. LevelBuilder then creates a placeholder path for each recorded name whose class the level places. It skips any name that iTweenPath.GetPath already resolves, and it positions the nodes around the owner's sub-room instead of the origin. I prefer this to leaving the helper in the tests. The helper hides the missing piece and only helps tests that remember to call it, so a player-like run of the level would still stall.

Once paths are laid during the build, the helper and its two calls must go. Otherwise the test would add duplicate GameObjects under the same path names. The class comment also needs updating so it names only a skeleton's events as what the test still supplies. Two edge cases need care. A class whose placed list has no objects falls back to its room or to the main room. A path name already present in the level must not be laid twice.

The tests should pin down that the cutscene still advances through both rooms and into 1_01_BulbRoom2 without the test adding anything. I will mark the test with a comment saying the builder lays the paths. For the Well, after the save I can look up "Well", then its "Mesh" child, and assert that "studnia_lina_gora" is active and "studnia_lina_dol" is not. That shows the dictionary-held names were placed as objects and that the Well's code chose the upper rope for its state.